The stroke engine can trace edges, but it has no way to lay short brush marks along a contour that follow the contour's direction. Painters want a stroke that finds the strong edges in each small area and sets the brush there, bent to match the outline. It should work for both horizontal-run and vertical-run brushes. It should be steered by the usual focus-keyed tables for spacing, edge probability and length, and by a setting for which side of the brush bends. It should skip spots where the picture already has the target colour. Without it, contours look blocky and ignore the edge direction.

The stroke class already holds a run-encoded brush. For each index j, BrushRunLength, BrushRunStart and BrushIndexStart say where the run sits. BrushCode stores weight and texture byte pairs back to back. The canvas keeps the painted picture in layers 0–2, the source image in 3–5, the mask in 6, edge strength in 7 and focus in 9. Trace walks edges, but nothing drops a brush per region at the strongest edge and orients it to the contour. I want that for both run directions, so I'll write one shared routine that takes an isXrun flag, plus two thin public entry points.

Orientation is the core decision. Rotating the brush would mean resampling or re-encoding the run code for every stamp. That costs a lot and loses the texture bytes. Instead I shift each run along its own axis by an amount proportional to its distance from the centre run, which gives a shear or "twist". Walking BrushCode stays linear, and I only need a per-run offset table built once from BrushRunLength. The shear slope comes from the tangent of the local contour. I take the luminance gradient from central differences at a radius set by Smooth as a percentage of BrushIndexNum. The tangent's component along the run, divided by its component along the index axis, gives the per-run shift. Mode selects whether the runs above the centre, the runs below it, or both are twisted.

Placement works on a grid. Rows are baseY apart. Horizontal cells are baseX wide, optionally scaled by TblStep at the cell's focus. Within each cell I pick the pixel with the highest layer-7 value. The point is dropped if its focus lies outside ScanMinF..ScanMaxF. Otherwise it is kept with a probability equal to the edge strength scaled by TblEdge. TblLength shrinks how many runs around the centre get painted. The colour is the average of the source pixels under the twisted footprint, respecting the mask, then passed through the RGB and HSL contrast tables. If the sum of per-channel differences from the current painted pixel is at most Diff, I skip the stamp. Blending uses the brush weight plus texture scaled by TblTexture, as the other strokes do.

Edge cases matter here. If the index-axis component is zero I leave the shift at zero to avoid dividing by zero, and otherwise I clamp the shift to ±BrushIndexNum. Footprint pixels outside the canvas are skipped. The gradient sampler instead clamps coordinates, so points near the border still get a direction. If no pixel in the footprint passes the mask, the stamp is skipped. DoOverMask lets painting cross the mask even though colour sampling does not. On a flat region the edge value is 0 and RandomInt(256) >= 0 always holds, so nothing is painted. That is intended. Cancellation is checked once per row.

The parameter object probably needs Step, Edge, Length, Smooth, Mode and Diff fields, plus the TWIST_TOP/TWIST_BOTTOM flags, if they don't exist yet. The recipe dispatcher also likely needs entries so scripts can call the two directions. I still need to check both.

Tests should pin down several behaviours. A flat image leaves the canvas unchanged. With a fixed seed, a sharp diagonal edge gets strokes only near the edge. With TWIST_TOP alone, only runs before the centre move. A large Diff suppresses painting when the canvas already matches the source. A horizontal-run brush and a vertical-run brush give transposed results on transposed input.